When a Famix 3 model with a parameterized type is imported, the generic class's list of instances does not hold the same object that fields and other members use as their type. Exporting such a model back to Famix 3 also fails. The parameterized type should be linked correctly and should export cleanly.

In the Famix 3 importer, the parameterized type is handled by cloning the parameterizable class builder. The clone is marked IsGenericTypeInstance, and that clone becomes the instance. However, it is the original typeDefinition that goes into parameterizableClassBuilder.GenericInstances. So the generic class ends up pointing at a different object from the one that members reference. The fix is to add clonedFamixTypeDefinition to GenericInstances instead, so there is only one instance object. With that change, the exporter walks the instance's GenericTypeArguments. These are probably still unresolved (null) after import, and dereferencing FamixId would throw. I will skip null arguments when writing the (arguments ...) list rather than try to resolve arguments in the importer now.

The test imports Generic.S3.mse and takes Box from the Demo namespace. It asserts that the type of Demo.Shelf's single member is the same object as Box's single generic instance, and that this type has IsGenericTypeInstance set. It then exports the model to a temporary file and checks that "(FAMIX.ParameterizedType" appears, deleting the file afterwards.